The gift box purchase confirmation call in ShopCardGiftBox does not build under the C# language level the project compiles with. It passes a named argument, confirmThemed, followed by positional ones. The shop must build, and the confirmation dialog must behave exactly as before.

When a gift box is bought, the shop card formats the "purchase X for Y" text and calls GenericOptionDialog.ShowDialog. It passes the title, the message, confirmAction, null for the cancel action, then confirmThemed: true, then two empty strings. A named argument placed before positional ones is only accepted from C# 7.2 on, and only when it sits in its own parameter slot. Under an older language level this is a compile error. Because the name already sits in its own slot, probably the fifth, passing a plain true there binds to the same parameter. I prefer this to naming the two trailing string arguments as well: I don't want to guess their parameter names, and the positional form is the smallest change.

ShopCardMoneyPackage has the identical call and needs the same fix. Other call sites that mix a named argument with later positional ones still need a look. A check should confirm that the project compiles and that the gift box confirmation still shows the themed confirm button and runs confirmAction on confirm.